The upload event handler refers to the shared `UserData.Instance` through the abbreviated local `usrDt`. The handler sets the upload status four times, once for each stage from exporting through optimizing. The abbreviation makes that stage-by-stage flow harder to read. Similar cryptic or misleading local names are being cleaned up across the codebase at the same time. The local should get a clear, descriptive name. Behaviour must not change in any way.

In the upload handler I take `UserData.Instance` into a local called `usrDt`. I set its `m_UploadStatus` to EXPORTING before `Export()` runs. Inside the `Task.Run` lambda I set it to ZIPPING, then UPLOADING, then OPTIMIZAING just before the progress window closes and `optimizeHandler.Raise` is called. The name is a compressed abbreviation that a reader has to decode on every status assignment. I'm renaming it to `userData`, which matches the type name and reads naturally. This is part of a wider naming sweep: `obj` becomes `message`, a lambda parameter that shadows the type name `LoginResponse` becomes `response`, a string holding an .obj path stops being called `nwc`, and a `CSRFRequest` instance stops being called `csrfToken`.

I'm deliberately not removing the local and calling `UserData.Instance` at each site. Keeping a single reference captured by the async lambda stays closest to the current behaviour and keeps the change purely cosmetic. I'll also leave the misspelled OPTIMIZAING member alone. It is an enum value defined elsewhere, and renaming it would touch the controller and every other user of it. The rename must catch all four uses, including the ones inside the lambda, or the build breaks. No new tests are needed. A successful compile and the existing upload flow, with the same status sequence, are enough to confirm nothing changed.